Two driving problems need fixing. When the front wheels are steered left (a negative angle), they keep full sideways grip, but steering right drops it. Grip should drop the same way in both directions. Also, drive torque is weaker in low gears, which is backwards. Low gears should deliver more torque at the wheels than high gears, so the vehicle feels right when pulling away.

In Update, grip depends on FrontLeftWheel.steerAngle from the previous frame. Stiffness drops to 1 only when that angle is strictly greater than zero, so a left turn at -45 keeps stiffness 20. Since the turn input maps -1..1 to -45..45, this is asymmetric for no reason. The fix is to test for any nonzero angle instead of a positive one, so a zero angle is the only case that keeps 20. I prefer this to checking the absolute value against a threshold because it keeps the current behavior at exactly zero. For torque, the code computes EngineTorque / GearRatio[CurrentGear] * gasInput for both front wheels, which contradicts its own comment that low gears should give high torque. Multiplying by the ratio matches the intent, assuming low gears carry the larger ratios. Both driven wheels need the same edit, and the comment should say "multiplied".

The tests must follow. The transmission test expecting 600 / 4.3 forward and -600 / 4.3 in reverse should now expect 600 * 4.3 and -600 * 4.3. The steering test that drags left to -45 should expect stiffness 1 instead of 20. That pins down the symmetric grip and keeps reverse torque negative through gasInput.